When table XML fails to parse partway through, for example because the rows element comes before the columns element or because the row or column parsing throws, the table is left with recalculation switched off. Recalculation is suspended before the read loop to make adding rows faster, but it is turned back on only when the loop finishes normally. After a failed import the table stays frozen and no longer recalculates. Recalculation should always be restored, whether the parse succeeds or throws.

Right now the method calls `_field.Table.StopRecalculation()` before it starts reading. It then loops over `xmlReader`. It builds a `TableColumns` when it meets the columns element, feeds the rows element to `TableRows` using `tableColumns.Columns`, skips the item template, and breaks at the table's own end tag. Only after that does it call `StartRecalculation()`. Several things in the loop can throw. The comment already admits that a rows element arriving before columns dereferences a null `tableColumns`. The XML reader and the two `ParseXml` calls can throw as well. In every one of those cases the exception skips the restart, and the table is left suspended.

The fix is to wrap the read loop in try/finally and call `StartRecalculation()` in the finally block. I don't want to catch and swallow the exception. Callers should still see that the parse failed, and only the suspended state needs undoing. I also don't want to fix the null-columns case alone by checking for it, because that covers just one way the loop can fail. Moving the `tableColumns` declaration inside the try is fine, since nothing after the loop uses it. The loop body, including the break on the table end tag, stays the same. The `subReader` work after the loop stays outside the try, so it still runs only when the loop succeeds.

I should check whether `StartRecalculation` itself can throw while recalculating after a partial import, because that would replace the original exception. I also still need to look at whether the table keeps a nesting count of stop calls, since that affects how a partial failure leaves it. Tests should feed XML with rows before columns and assert that the exception propagates and that recalculation is running again. They should also confirm that a normal parse still ends with recalculation on.